SignatureControl in GenericFormsDLL builds its signature bitmap in the constructor but never releases the GraphicsHandle and SignaturePen it uses. Every signature rendered leaks GDI resources. These should be released once the image is drawn, even when loading or drawing the signature fails partway.

Right now the constructor calls LoadBackgroundImage, which creates GraphicsHandle, then LoadString(signature) and DrawSignature. Nothing ever disposes GraphicsHandle or SignaturePen, and the class summary says so outright. Once the constructor returns the bitmap is already complete, so nothing after that needs either object. Each instance therefore holds native GDI handles until finalization, which is a problem when many forms render signatures.

I'll wrap LoadString and DrawSignature in a try/finally that disposes both in the finally block, so a parse error from a malformed signature string still frees them. The sysaNor version only disposes after DrawSignature, with no finally. LoadBackgroundImage stays outside the try because GraphicsHandle is created there. If it throws before assigning, disposing would hit null. I'm probably assuming SignaturePen already exists by the time the try begins, and I should check where it is initialized. The doc comment needs updating too. A test should construct the control with a malformed signature and with a valid one, and confirm in both cases that the handles are released and the bitmap is still drawn.